The promotion system's failure messages, such as "Has Disable Promot", "Has Reach The End" and "Wait For Last One Request", are typed out as string literals at each call site, in more than one file. Anyone who checks these messages in a fail callback has to match the exact spelling by hand. I want the messages defined in one place so they stay consistent and can be compared reliably.

This file currently builds its failure reasons inline. RequestPromotListFail receives "Has Disable Promot" when promotion is disabled. It does so both in the promoted-game request and in the additional-resources request, which oddly also routes through RequestPromotListFail and not its own fail handler. RequestUnPromotListFail receives "Has Reach The End" or "Has Disable Promot". The server connector passes "Wait For Last One Request" when a request is already in flight. Because the same text is retyped, one typo quietly breaks any listener that tests for the message.

I will point all of these sites at named members on a shared PromotDebug holder: HasDisablePromot, HasReachTheEnd and WaitForLastOneRequest. The values should keep the current text exactly, so existing string comparisons and logs behave the same. I am not changing the handler routing, including the resource path's use of RequestPromotListFail, so behaviour stays the same. The LotteryReward file gets the same treatment using existing generated keys. I also need to search for any other literal copies of these messages. A test should check that each failure path hands its callback the expected message.